The method control panel's view model has no way to receive the method tree it should show. It also cannot record which checked leaf methods the panel should attend to and which to download. Other view models and the method rows now carry the tree and check state, and callers need this panel to accept the tree and hold both selections so the panel can work with it.

Today this view model only resets its own state, setting QdFeatures to an empty collection and WorkContent to null. It keeps no reference to the method tree roots. It also has nowhere to store the checked leaves that matter for attention or download. Meanwhile MethodDataBase is gaining IsChecked, ParentMethodData, MethodDataSource and the two managers, so a row can now describe a full tree. The sibling view models take an IList of roots in the same way. I'll store the roots in MethodDatas with a private setter, filled through an Initalize method that takes the list. The roots are then handed in once, the way the other view models receive theirs, rather than reassigned freely by anyone. The odd spelling of that method's name is unclear, but callers probably already use it, so I leave it alone.

The two leaf collections, PayAttentionMethodDataChildrens and DownLoadAttentionMethodDataChildrens, are plain settable properties. They stay null until set, and null means none, so any consumer has to check for null rather than assume an empty sequence. Initalize stores the list as given and does not copy it, so later changes the caller makes to that list show through. Because the roots are now an IList and not a List, the sibling view models need ToList before ForEach. A test should pin down that MethodDatas is the exact instance passed to Initalize, and that both attention collections start out null.